Creating a handle data reference from a data buffer, and releasing one, still depends on native entry points, including the I_Object base destructor. This should work in managed code instead. The QuickTime handles must be laid out as QuickTime expects and freed exactly once, on the last release.

Right now I_Object_dtor is an extern unmanaged entry point. Every managed release path, such as the existing ReleaseSharedObject overloads, ends by calling it before delete. NewHandleDataReference is also an extern in another file. I am moving the data reference's construction and release into managed code. Then the base destructor is the only native piece left in that path. It holds nothing of its own, because each derived release frees its own members first. So a managed no-op body is enough, and it keeps every existing caller unchanged. Leaving the extern in place would keep the native dependency for no benefit.

The remaining work sits elsewhere. The extern NewHandleDataReference declaration goes away, and a managed version takes its place. That version builds the data handle, then the data reference handle: the data handle bytes, followed, when file_name is given, by the name as a Pascal string capped at 255 bytes. It starts with a ref count of 0. A matching ReleaseSharedObject for I_DataReference disposes both handles when the count drops to zero, then calls I_Object_dtor and delete.

Tests should check three things. First, the reference layout with and without a file name. Second, that a name longer than 255 bytes is truncated. Third, that both handles are disposed only on the final release.